When two browsers both get through SMS verification for the same mobile number, and one finishes registering first, the slower browser's phone registration must not create a second account for that number. The test should cover this race.

This test sends a code for a fresh mobile number. It checks that a wrong code is rejected and registers the number through the Register helper. Then it checks that sendYZM from a new browser returns -1. What it never covers is a browser that sent its code before the number was taken. That browser still holds a valid code and can go on to phoneReg. Only a check at account creation stops a duplicate there, not the earlier check in sendYZM.

I read the code with SmsCode before the number is taken, so the first browser keeps it. After Register, the yzm action with that code should still return code 0, since the code itself is valid. phoneReg with the same mobile and password must then return -1. This test pins down the behaviour. I still need to look at whether the phoneReg handler really checks for an existing account.